The new-game flow test stops short. After New Game, the opening scene's fallback starts the entry to Depulate, and the test gives up at that entry's fade, because the black-screen overlay the fade needs isn't available in the test host. So nothing shows that a new game actually lands in its first gate with a player. I want the test to follow the fade to its end: Depulate loads as the active scene, a new game's player stands at the gate's PlayerBorn, the chosen difficulty survives, and the game no longer counts as first opened. Comments that still say the fade's prefab "is not written" should be reworded to match.

The title-to-opening test, NewGameTakesTheDifficultyAndPadLayoutThenTheOpeningFallsBackToDepulate, checks four things and then stops: the "opening" scene becomes active, IsFirstOpenGame is saved as "False", the difficulty is 2, and LMapStatus.InGateChange is true. Its comment says the entry "stops at its fade". EnterGate's fade loads a BlackCtr overlay prefab, and nothing in the test host provides it. The helper FadeEndsInto works around this by clearing StatusID and loading the gate by hand, which shows in other tests too. That means the gate's own load after a new game is never run.

A shared helper, TestScene.GateEntryPrefabs, now registers the overlay with the children BlackCtr looks for, plus the MainInterface and Lachesis_1009 prefabs. FlowFixture.GateScene provides a Depulate scene with a given PlayerBorn position. I call both before NewGame. I use (3, 1, 0) as the PlayerBorn so the player's position can't be mistaken for a default origin. I also set CharPoolManager.GateID to 0. I think the new character pool keys off it, so a value left over from an earlier test could change where or how the player is made. That needs a look, but resetting it is cheap. I register the prefabs directly rather than calling FadeEndsInto, because the point is to let the real fade finish and trigger the load on its own.

After the existing checks I run 1.5 s of game time. That is my guess at enough time for the fade and the load; the real fade length needs checking. Then I assert the following. The active scene is Depulate and StatusID is null, checked together as one pair. The current player's position equals the PlayerBorn position. The difficulty is still 2, so the fresh state made in the opening isn't overwritten by the gate's init. IsGameFirstOpened is false. The new comment should say the load then stops at the gate's weather prefab, which isn't registered. That way nobody reads the stop as a failure, and it records where the next gap is.

The other two tests in this file still skip the overlay: the Continue-after-game-over test and the ending-scene test. Their comments say the fade's prefab "is not written", which is now misleading because the overlay exists but isn't registered there. I reword those comments to "isn't registered here". The same goes for FadeEndsInto's summary, which should say the helper is for cases where no overlay prefab is registered. The Continue test keeps checking which save and gate are chosen 0.3 s on, so it doesn't need the overlay.

One edge case is statics left set by the gate load, such as LMapStatus flags and the current gate. These could leak into later tests. The companion fixture for saves restores them through FlowFixture.KeepStatics. Whether this flow test's fixture resets everything the gate load now sets still needs a look.